Two problems in the database DAL. Each call to WithAccountv2 leaves the logon token handle and the WindowsIdentity open, so a long-running monitoring agent gradually leaks handles. Also, running a plain SQL text statement with no return value always comes back as an exception result. Such statements should succeed and report a return value of 0.

WithAccountv2 calls WithAccount to log on, wraps the raw handle in a new WindowsIdentity, calls Impersonate and returns the context. Neither the account handle nor the identity is ever disposed, and this runs on every impersonated call. I'll put both in using blocks and return the context from inside them. I still need to check that the WindowsImpersonationContext stays valid after its identity and token are disposed, probably because impersonation holds its own copy of the token. Callers still dispose the context to revert, as they do today.

In the execution path, the result of ExecuteScalar is read and then outputParam.Value is cast straight to int. For plain text commands the return-value parameter is never set, probably DBNull or null, so the cast throws and the catch turns the call into an exception result. I'll use a type check with a fallback to 0 rather than catching the cast. That keeps a real int from a stored procedure as it is. A test should pin down that a plain text statement gives its scalar and a return value of 0, and that a procedure's non-zero return value comes through unchanged.